Throughout the OData provider, values are written into request data and result rows through a setter on BuilderState called `AI`. The name says nothing about what the method does. That makes the insert, delete, select and metadata code hard to read, and it is easy to misuse. We want the setter to have a descriptive name, with every call site across the provider updated to match. Behaviour must stay exactly the same: the same keys get the same values, so batch requests and result rows come out unchanged.

In this file, `RunInsert` sets several keys on `RequestData` before it dispatches the batch through `args.CallForItems`: "useidurl", "batchid", "postdata", "continueonerror" and "parentType". When it builds each result row, it writes "ErrorMessage", "Success" and the mapped result columns onto the row from `Context.CreateItem()`. Every one of those writes goes through `BuilderState.AI(key, value)`. The matching reads already use `GetValue`, so the read and write names don't pair up. Anyone reading the code has to know what `AI` does in order to follow how the request is put together.

The fix is a straight rename of the setter to `PutValue`, which pairs naturally with `GetValue`. I'm renaming rather than wrapping `AI` in a new method, because two names for one operation would keep the confusion alive. The same calls appear in the delete path, the select path, and the catalog, schema and session-property code, so all of those call sites move in the same change. The method definition on `BuilderState` also has to be renamed, and that still needs a look. Any remaining `AI` callers in files I haven't updated would then fail to compile, which makes missed sites easy to find. I'm also not touching the other short names nearby, such as `vQ`, `r` and `h`. That keeps this change limited to one concept.

Nothing about values or ordering changes. "parentType" is still set to "Singleton" before the batch call, and "Success" is still derived from whether `error_message` is empty. Tests should check that the insert batch request still carries the same key values, and that the result rows have the same ErrorMessage and Success values and the same mapped column values as before.